The main window's export and import menus can't be covered by tests today. Both open file dialogs, and the test helpers can only answer message boxes. Some dialogs also get answered before they are fully shown. I want the tests to be able to accept a Save or Open dialog with a file name set in advance. Every dialog should be answered only once it is actually on screen, so the Issue 6 export/import test runs reliably.

Right now Tokei_Tick goes through the open forms. It answers any modal, visible form with the next queued action from Mati, provided the form's Tag isn't "answered". It records the msgbox_text field, or the form's Text, in Mita. So a dialog can be answered on the very tick that first finds it, before it has probably finished laying out its controls. For message boxes that is mostly fine. A file dialog's buttons may not be ready yet, and clicking through them that early is fragile. I'll make the answer wait one tick. On the first sighting, a modal form with no Tag gets "seen". On a later tick, a modal, visible form tagged "seen" is answered and marked "answered". Tagging on the first pass doesn't need Visible, because the form is checked for it again before the answer.

Alongside this I need a helper, FileKotae. It queues, through Sousa, a click on the dialog's button whose text is "Save" or "Open", so the file name the test has already put on the dialog is accepted. Matching on English button text depends on how these dialogs are built, and that still needs a look. The export/import test should pin down the order: a file dialog answered, then a Yes message box, then another file dialog. Both answers should be consumed in sequence, with Mita recording each one.